When the player faces a wall that stands next to a crate, the game still treats the wall as something to push. The "Hold (X) to Push" prompt appears and pushing can engage. Only pushable objects should ever show the prompt or be pushed.

The push check raycasts from the player's pivot along its facing for `distance`. The outer condition only requires that the ray hits something. The tag test on "Pushable" sits inside that branch. So when the ray meets a wall first, the branch that handles a hit still runs, and the prompt or push state can come from a non-pushable collider. I am adding the `CompareTag("Pushable")` check to the raycast condition itself. A hit on anything else then counts the same as no hit, and whatever the no-hit path does (probably clearing the prompt) applies. The inner check becomes redundant, but it does no harm.

To cover this, I am extending the crate test. It puts a tagged wall with a BoxCollider beside the player, 1.5 units along x. It turns the player toward the wall with the right stick, waits, and shows the screen. Then it asserts that the crate's `Moveable` has `beingPushed` false and that the output does not contain "Hold (X) to Push".